This POS common service no longer builds against the updated shared libraries. The database backup mode values have been renamed, the insufficient-disk-space exception lives in the shared jalneLio exceptions namespace, the status call now takes a differently named argument for the last sync error, and some imported namespaces are gone or make names ambiguous. The service should compile again and behave as before: back up, fall back to copying database files after repeated failures, reset without backup only when the last sync is fresh, and show users the disk-space message.

The service drives database cleaning through `databaseCleaner.CleanDb`, passing a `DatabaseBackupMode`. In the reset path it counts `consecutiveBackupFailures`. Once the count reaches `MaxBackupFailuresBeforeManualIntervention` (the comment says three) it switches from a plain backup to copying the files and logs a warning. If that also keeps failing and the last sync is fresh, it resets without any backup. A separate path, under `SharedCleanDbLock`, cleans the database and disposes the sync client. All of these name enum members that the shared enum now calls something else. I map `BackupDatabase` to `BackupOnly`, `BackupDatabaseFileCopy` to `CopyOnly` and `CleanOnly` to `Skip`. The escalation comparison and the warning text stay exactly as they are.

The lock-guarded path is the one I am least sure of. It used `DontBackupChangelogTable`, and the enum probably no longer has a member that separates the changelog table from the rest. `BackupOnly` is the closest fit, so that is what I use. I still need to check in `CleanDb` what `BackupOnly` does with the changelog table, and whether that path becomes slower or heavier as a result. If it matters, the cleaner is the place to handle it, not a new mode invented in this file.

The settings update catches `Exceptions.InsufficientDiskSpaceException`. That partial name no longer resolves to the right type. The type appears to sit in `jalneLio.Common.Exceptions`, which is already imported, so I qualify it fully with that namespace. That avoids any clash with a same-named type elsewhere. The handler body stays unchanged: it logs and formats `Resources.InsufficientDiskSpaceForBackup` for the end user. The state-reporting call passes `LastErrorExchangeMessage` as a named argument. The target's parameter is now called `lastSyncError`, so only the name changes and the value stays the same.

On imports, `midaRex.Pos.Common.Infrastructure`, `midaRex.Pos.Converters` and the two `Loyalty.Pos.Contracts` namespaces are no longer needed here, or no longer exist. `CommonConstants` is now ambiguous between namespaces, so I add an alias that points it at `Quarimex.Pos.Contracts`. That keeps existing references meaning what they meant. I considered fully qualifying every use instead, but one alias keeps the body readable.

Other files move along with this one: the host and the DI module pick up renamed settings parameters and context helpers, and the synchronization service gets its own aliases. I should check for other callers of `CleanDb` and the old enum names in files I am not editing. Any stale reference will fail the build, so a full build is the first check.

Tests should pin down a few behaviours. Below the failure threshold the mode is `BackupOnly`; at or above it the mode is `CopyOnly` and the warning is logged. The fresh-sync fallback calls `CleanDb` with `Skip` and resets both `lastResetFailedAt` and the counter. An `InsufficientDiskSpaceException` thrown during the settings update reaches the user-facing message rather than the generic conflict handler. The reported state should also carry the last exchange error through `lastSyncError`.